The built hero scene has no objects that exist on only one platform. Because of that, the platform_specific behaviour can only be exercised on bare GameObjects made inside a test. The scene should carry one object marked android and one marked pc, so that a scene-level test can confirm that only the android one survives.

Right now the HUD section of hero_scene builds debug UI such as dbg_collectibles, dbg_jumps and dbg_save, but nothing that uses platform_specific. The current test makes its own pc_only and android_only objects, runs frames, and checks which one is destroyed. The engine-jobs tests are moving to host.start() and host.frames(), which drive the real scene. So the scene needs both objects under s.hud, named exactly android_only and pc_only, because the new test looks them up through hud.Find. I'll give each one the ui helper plus a text child reading "android build" or "pc build", so they are visible and labelled.

I'm also rewording the comment above the explorer. It now says the explorer sets up the HUD and the hero on its first update, once every script has started, which is probably how explorer now works. That is worth confirming. The test should check that after start and one frame, android_only is present and pc_only has been removed.